The texture-share presenter calls the receiver interface by names it does not have: a connection check, two color-sampling calls (plain and paced), and a pacing setup. Make the receiver answer to those names with the same behaviour it already has, so the presenter works against it unchanged.

Today the receiver interface offers IsReady, TrySamplePixels, TrySamplePixelsLinear and SetOffset. The presenter asks for IsConnected, SampleColors, SampleColorsPaced and ConfigurePacing. Its other copy reportedly calls the same members IsConnected, TryGetPixels, TryGetPixelsAlt and SetOffset, which I still need to check. Renaming the existing members would break every implementer and every current caller. Instead I can add default interface methods that just forward: IsConnected to IsReady, SampleColors to TrySamplePixels, SampleColorsPaced to TrySamplePixelsLinear, and ConfigurePacing(fps, factor) to SetOffset. Because they have bodies, implementers need no edits.

The out frameInfo and the timeout pass straight through. The registry also gets a GetReceiver alias for AcquireHandle, and ColorSequence gets GetGridCell, both tied to issue 6. One catch: default members can only be reached through the interface type, so I need to look at whether the presenter holds receivers as IReceiverLifecycle. A test should check that each alias returns exactly what its target returns and fills the same frame info.